When several threads log at the same time, the logger is unreliable. Lines can come out interleaved or lost. A rollover can close the file while another thread is still writing to it. The first burst of messages can read the settings and rotate the log files more than once. The lock it uses is a shared string literal, so unrelated code can end up contending on it. Messages from any number of threads should each land in the log as one whole line, initialisation should happen once, and rollover should never collide with a write.

Today the logging method checks `initialised` before taking any lock. Inside the lock it handles the `initialising` flag, reads settings and rotates old files. As the existing comment admits, two threads can both pass the outer check, and the second one then re-reads settings and rotates the files again. After that block the lock is released. Building the line, adding to `logLength`, the rollover check, `WriteLine` and `Flush` all run with no synchronisation.

That unsynchronised part is the real problem. `logLength += x.Length + 2` is a read-modify-write, so concurrent callers lose updates and the size limit drifts. Two threads writing to the same `writer` at once can interleave or corrupt output. Worst of all, one thread can cross `maxLogLength` and call `writer.Close()`, move the files and assign a new writer while another thread is in the middle of `WriteLine` on the old one. That thread then throws, and its line is gone. The lock object itself is the string "lock". Interned literals are shared process-wide, so any other code that locks on the same literal shares this lock.

I want one lock to cover the whole sequence: the initialisation check, initialisation itself, the size accounting, the rollover and the write. The `!initialised` test moves inside the lock, so only the first message reads settings and rotates. The write block moves inside it too.

I considered keeping the outer check as a double-checked fast path with a separate, narrower lock for writes. But rollover replaces `writer` and resets `logLength`, so the write path and the rollover path have to agree on one lock anyway. Wrapping the writer with `TextWriter.Synchronized` would serialise individual writes, but it wouldn't stop the writer being swapped out underneath a caller. Using `Interlocked` on `logLength` fixes the counter and nothing else. Since every line is flushed anyway, serialising the whole write costs little compared with the I/O. The lock becomes a `private static readonly object`, so nothing outside this class can take it.

A few edge cases need care. The shutdown path near the top closes the writer, nulls it and clears `initialised`, but it leaves `logLength` alone. If logging is later initialised again, the count would probably start from the stale value and roll over early, so I reset it to 0 there as well. C# locks are re-entrant on the same thread, so if something during initialisation calls back into the logger, the existing `initialising` flag still has to catch that; I leave that logic as it is. The console echo stays after the lock, so it still runs when no file could be opened and doesn't hold the lock. The rollover marker line is still not counted in `logLength`, as the comment says.

The test should run four threads that each log 1000 info lines, then read the log back. It should count the lines that both contain the level-and-thread-id prefix and end with the exact message. That total must be exactly 4000, which catches both lost lines and lines spliced together. For this to hold, all 4000 lines probably have to fit in the current file without a rollover moving some of them into `.1`. I need to check the test's `maxLogLength` setting to be sure.